In the attack script, some names are misleading or meaningless. In OrbRotating, a local Vector3 is called `transform`, which shadows the component property. The rain coroutine that decrements `drops` is called `kok`. Both should get descriptive names so the code reads clearly, with gameplay behaviour unchanged.

In OrbRotating, a local copy of the player's position is called `transform`. Its y is raised by 0.5 and it is assigned to the orb's position. Inside a MonoBehaviour that name shadows the inherited `transform` property, so a reader can mistake which one is meant on each line. I'll call it `position`, since that is what it holds. The coroutine `kok` waits the given time and then decrements `drops`. The name says nothing about that, so I'll name it `DecreaseDrops`. The same kind of cleanup is happening in EnemyManager and Movement, where VictimColor, Wave1 and X/XX get descriptive names.

This is rename only, so logic, timing and the random 1–2.5 second range stay the same. `kok` is public, so I need to check that no other script or inspector reference calls it by name; the StartCoroutine call in the rain loop is the caller I know of. A test is hardly needed: a compile check plus a quick play run confirming that orbs follow the player and that rain drops still expire is enough.